In SendMessage, the extra "send to all" access check fires when request.EntityType equals a bare literal 2. Readers cannot tell which entity type that is, and it can drift from the enum. The check should visibly target presented lessons while behaving exactly as it does today.

Today SendMessage compares request.EntityType to the literal 2. When it matches, it requires HasAccess with EOperation.ارسال_پيام_به_همه for that entity. The comment explains that the general send check further down still runs, so this type must pass both checks. The logic is fine, but the meaning of 2 lives only in the reader's head. I plan to compare against (int)EEntityType.PresentedLesson instead, which is consistent with the cast to EEntityType already made in the HasAccess call. I'll also reword the comment to talk about a presented lesson rather than "type 2". The same cleanup is happening in the announcement repository, where a literal 1 becomes EEntityType.Branch.

This is only safe if PresentedLesson's underlying value is actually 2. Otherwise requests of type 2 silently lose the extra check and another type gains it, so I need to confirm the enum definition before relying on the name. Nothing else in the method changes. A test should send a request of the presented-lesson type without the "send to all" operation and expect AccessDenyResult. It should also confirm that other entity types still reach the general check without this extra one.